When a path's counter-clockwise list is read back after an AutoCAD import, the segments don't join up. The list comes out in reverse order, but each line and arc still points the old clockwise way, with its start and end points, start and end angles and turning direction unchanged. So every segment begins where the next one ends, not where the previous one finished. Anything that walks a CCW path sees gaps and backwards moves. Each CCW path should run as a proper continuous chain, with every line or arc starting exactly where the one before it ended.

Find_CCW_Locus builds each path's SimpleList_CCW by walking SimpleList_CW in reverse order and copying every segment into temp_LineArc. For a LINE it copies Start_Point to Start_Point and End_Point to End_Point, and k is copied as is. For an ARC it copies the endpoints, centre, normal vector, dwPlane, radius, Start_Angle, End_Angle and MoveDirection straight across. The doc comment says as much: "endpoints, angles and direction are copied unchanged". So the order of the list is reversed, but the direction of each segment is not.

That is the cause. If CW segment n runs from A to B and segment n+1 runs from B to C, the CCW list holds n+1 and then n. Read in order, that is B to C followed by A to B, so the end at C does not meet the start at A. A CCW path only works if each element is reversed as well as the list. Reordering the elements alone gives something that is neither a CW nor a CCW traversal.

The fix stays inside the existing copy loop. For lines I swap the source of Start_Point and End_Point. I keep k, because the slope of a line does not change when it is walked the other way, assuming k is a slope, which the name suggests. For arcs I swap the endpoints, swap Start_Angle and End_Angle, and flip MoveDirection: CCW becomes CW, and anything else becomes CCW. Centre, radius, normal and plane describe the circle itself and stay the same. I could instead keep the copies and make consumers read CCW segments backwards. But the list is exposed through accessors that take DXF_AUTOCAD_STRUCT.CCW as the direction, so the data itself should be correct rather than pushing the fix onto every reader.

There are edge cases. POINT entries are copied as before, since there is nothing to reverse. Flipping the direction with an else branch means any MoveDirection value that is not CCW turns into CCW. That is fine if CW and CCW are the only values ever stored, and I probably should confirm that where arcs are created. Swapping the angles together with the direction keeps the arc the same: the same span of the circle, swept the other way from the other end. The doc comment already notes that this rebuild replaces any CCW list filled in Find_CW_Locus, such as a circle's, and that stays true. For a circle, the reversed segments should still close on themselves. I also want to check that callers don't expect the old behaviour, for example code that reversed CCW segments itself after reading them, because that code would now reverse them twice. That still needs a look.

The doc comment needs rewriting. It should say that each segment is reversed too: endpoints and angles swapped, turning direction flipped, so the segments join end to start. The rest of the function, including the reverse walk and the Add into SimpleList_CCW, stays as it is.

For the test, I'd import acad.dxf and go through every path with the CCW accessors. For each LINE or ARC, the test checks that its start point matches the end point of the previous line or arc in the same path, skipping other types. It should also assert that at least one join was actually checked, so a file that produces no consecutive segments can't pass without testing anything. A test like this fails against the current copying and passes once each segment is reversed.